Total-control scopes opened with WithTotalControl on the user permissions cache unwind wrongly when they overlap instead of strictly nesting, for example across concurrent callers or when disposed out of order. An outer scope can end while an inner one is still open and switch total control off early, or leave it on afterward. Total control should stay on until every open scope has been disposed, and then return to the value it had before the first scope opened.

Right now WithTotalControl captures HasTotalControl into a local, sets it to true, and the returned EasyDispose writes that captured value back. That is fine for strict LIFO nesting, but with overlapping scopes it breaks. Say scope A captures false and scope B captures true. If A is disposed first, it sets false while B is still active, and then B's dispose sets true again, leaving total control stuck on. There is also no synchronization, so two threads opening scopes together can both read false or interleave their writes.

I'll replace the per-scope snapshot with a shared open-scope count guarded by a dedicated lock object. Only the first scope records the prior value, and only the dispose that brings the count to zero restores it. Disposal order then stops mattering. One caveat is that disposing the same handle twice would decrement twice, so whether EasyDispose guards against repeat calls still needs a look. Tests should cover out-of-order disposal of two scopes, nested disposal, and the value being restored only after the last scope is disposed.